When the designer list renders its rows, the Content cell shows the column's default value, or the literal word "Null" for checkbox-text columns without a text column. This text is misleading and should not appear. Also, after grid XML loads from a file, the remembered grid XML should match what was loaded.

The row-building code sets Row.Cells[6] to XColumn.DefaultValue. Then, when XColumn is null or is an nxCheckBoxTextBoxColumn whose TextColumn is null, it overwrites that with "Null" and styles the cell black-on-white. The Content cell spans 100 columns, so this placeholder text stretches across the whole row. I drop both assignments but keep the white background and black fore colour for that branch, and reword the comment so it no longer mentions "Null". I still need to check whether anything else fills Content or relies on the cell having a value.

The load path assigns sr.ReadToEnd() to fGrid.Rows.Xml, then refreshes and calls RenderRows. It never updates fXml, so that field probably still holds the layout from before the load. I set fXml = fGrid.Xml right after the assignment and before RenderRows. A test should load an XML file and confirm fXml equals fGrid.Xml, and that null or text-less checkbox-text columns render with no "Null" or default text in Content.